When packages are loaded, the storage keys for the v2 and v1 package data are typed out as string literals in several places. If a key is ever renamed in the package collection, loading quietly finds nothing. Loading should use the key names owned by the package collection so the two cannot drift apart.

Today `InitPackages` first checks `StringCollection` for the literal "doghotel_module_merger_packages_v2" and parses that value with `PackageCollection.FromString`. Failing that, it tries the "_v1" literal. If neither is present, `Packages` stays an empty `PackageCollection`. Each key is written twice: once for `Contains` and once for the indexer. A typo in either spot, or a rename anywhere else, makes the lookup miss, and the symptom is an empty collection or a silent fallback to the v1 entry. That is the real hazard.

I'll point both checks and both indexers at `PackageCollection.Idv2` and `PackageCollection.Idv1`. That way the class that parses the data also owns its key names. I still need to confirm those members exist and hold exactly these strings, and I should probably switch any code that writes these entries to them too. The v2-before-v1 order and the empty fallback stay as they are. A test should seed each key alone, then both, and check which one is parsed.